Reopening the train builder from a save that holds two cars with the same sprite does not bring both back. Each saved name attaches the first piece whose sprite matches, so the same piece is attached twice and the second car is lost. Both distinct pieces should be restored, so a saved train comes back exactly as it was built.

When the builder loads, it walks `trainSetup.Trains`. For each `TextureName` it attaches the first entry in `_trainPieces` whose `GetSprite().name` matches. Nothing skips a piece that is already built. So with two "coal" entries, the same coal piece is picked both times, and the other coal-sprited piece never goes on. The fix belongs in the builder: the match must also require that the piece is not already in `_trainBuilt`. I keep the simple first-match loop and the save format keyed on `TextureName`. If a save holds more entries of a name than there are pieces with that sprite, the extras match nothing and are skipped.

This fixture cannot express the case yet. It names each sprite after its car, so no two pieces ever share a sprite. I add an instance `sprites` array, defaulting to `Cars`, and use it for the sprite names while the objects keep their `Cars` names. Existing tests then behave as before. The new test sets sprites to engine, coal, coal and writes a save with two "coal" entries. It then opens "TrainBuilder" and checks that `Built` is exactly coal then caboose. That pins down two distinct pieces, in save order, with the engine left untouched.